The visitor cache API is being renamed: on IWebCacheVisitor, loadParameters becomes includeProfile, loadRelatedData becomes includeHistory, and expirySeconds becomes duration. This health-check step still calls PutVisitorAsync and GetVisitorAsync with the old named arguments. It has to follow the new signatures, or the shared web code stops compiling.

This step runs only when cache.WebCache implements IWebCacheVisitor. It writes a VisitorCacheObject under the fixed id "testvisitorid", then reads it back with GetVisitorAsync and never checks the result. Both calls use named arguments, so renaming the parameters on the interface breaks this call site at compile time even though the behaviour is the same. The fix is to switch to includeProfile, includeHistory and duration and keep the values unchanged: true, true and 1. I keep named arguments rather than positional ones so that two adjacent bools cannot be swapped silently.

The old comment spoke of an expiry of 1 second. Since the parameter is now just "duration", I'm not sure its unit is still seconds, so the comment should only say "a duration of 1". Whether 1 is the right value under the new meaning still needs a look in the interface docs. Other callers and implementations of IWebCacheVisitor probably need the same rename. A test should confirm the step still completes both for a visitor-capable cache and for a cache without visitor support.